In the defect inspection code, the measurements reported for a detected defect do not match the region that was actually selected. In the area-gated block, area, center and bounding rectangle are computed on the earlier, unfiltered error region. Elsewhere, the smallest enclosing circle is computed on the raw region rather than the selected one. Area, centre, rectangle and circle should all describe the selected defect, so that reported sizes and ratios are correct.

In the first block, the code checks that hv_sel_Area is greater than zero, which is a condition on the selected regions. It then calls AreaCenter and SmallestRectangle2 on ho_ErrorRegionOpenRemoved. That region probably still contains fragments that the selection step filtered out, so LH_Area, the centre and the rectangle passed on to GenRectangle2 can cover noise and come out larger or shifted. Later, AreaCenter already runs on ho_SelectedRegion, but SmallestCircle runs on ho_Region. The circle radius therefore describes a different object than the area and centre. The hv_ratio computed right after probably combines these values, which would make the ratio inconsistent.

The fix is to pass the selected region, ho_SelectedRegions in the first block and ho_SelectedRegion in the second, to these operators. The earlier regions are then used only as inputs to the selection. Each block keeps a single name for the selected region, which matches the gate condition and the neighbouring AreaCenter call. Dispose handling does not change, since only the inputs change. I still need to check that both selected regions are always generated before these calls on every path. If selection can yield an empty region, the greater-than-zero gate covers the first block, but the second block may need a look. A test should run an image containing one real defect plus small noise blobs. It should check that the rectangle and circle enclose only the defect and that the ratio matches the defect's own area and radius.